When the smelter is lit, the demo program's log reports only the point light's intensity and the heat plane's colour. It says nothing about the flame particles or the crackling sound, and nothing about what the station overlay contains. I want the "After Light" output to confirm that flames and crackle are live, and that the overlay holds no duplicated elements.

Right now the program presses the power button and runs the engine for 5 seconds. It then fetches the Light under smelter.m_enabledObject and the EP_Heat image inside the EP_StationRows transform, and prints button label, Take All state, fire flag, light intensity and heat colour. Other files probably add a particle effect and an audio source under the enabled object. Nothing checks those, so a silent fire or an empty emitter would go unnoticed. The overlay could also be rebuilt and collect duplicate children without the log showing it.

I'll keep the EP_StationRows transform in a local so I can both find EP_Heat and list its children. I'll group the children by name and print each name with its count, so duplicates show up as "x2" and the like. Then I'll add to the existing line the ParticleSystem emission rateOverTimeMultiplier and the AudioSource volume, both found with GetComponentInChildren on the enabled object. If either component is missing, this throws, which for a smoke test is a clear failure. The expected output then pins down a nonzero flame rate, an audible volume, and one of each overlay element.